ValueObservableProperty<T> cannot be treated like the other observable properties and collections. It does not expose the shared observable-property contract, and it does not take part in the common change-sink ownership pattern. Code that works against those shared abstractions has to special-case it. It should fit the same contracts as its siblings.

Today ValueObservableProperty<T> implements only IDisposable. It holds a readonly ChangeSubscriptions instance, created eagerly, and AttachChangeSink forwards to it. The sibling types in this change (TreeCollection, MapCollection, ValueCollection, MapDictionaryBase, the optional complex and union properties) each declare themselves IChangeSinkOwner and keep a mutable ChangeSinkLink field. This class is the odd one out, so anything that walks owners generically or expects IObservableProperty<T> cannot reach it.

I will add IObservableProperty<T> and IChangeSinkOwner to its interface list and switch the field to a non-readonly ChangeSinkLink, keeping AttachChangeSink's signature. The field has no initializer, so ChangeSinkLink is probably a struct that must stay mutable for Attach to stick. That is why the field cannot be readonly. I still need to confirm this against its definition. I also need to check that the members IObservableProperty<T> and IChangeSinkOwner require already exist here or get added, and that every use of ChangeSubscriptions in the class, such as notify or dispose paths, is moved over. A test should attach a sink and check that it receives a change notification carrying the property's name. It should also check that a value ValueEquals reports as equal sends nothing.